The settings screen's volume code no longer lines up with the rest of the project. The project now has its own sprite type for atlas sprites, so the plain name "Sprite" in this screen may not mean Unity's sprite any more, and the code that picks the volume indicator image may fail to build. The music and sound indicators should keep showing the "tallaza/shape" image for the current level, both when the screen opens and after each volume up or down. The settings screen needs to build again with no change in how it behaves.

In Start, the screen reads musicVolume and effectVolume from EncryptedPlayerPrefs, with a default of 5. It then loads "tallaza/shape" plus the level number from Resources and assigns the result to Music.sprite and Sound.sprite. The four up and down handlers change the level, clamp it between 0 and 5, save it, and load the matching image the same way. Each load casts to the bare name Sprite and passes typeof(Sprite). That only works while Sprite means UnityEngine.Sprite.

The project now probably has its own type called Sprite, the atlas sprite whose SetColor the new fade helpers call through SpriteComponent. If that type sits in the global namespace, C# finds it before anything brought in by using UnityEngine, so the bare name stops meaning Unity's sprite. Then the cast targets the wrong type. Resources.Load searches for the wrong asset type. Assigning to Music.sprite and Sound.sprite, which probably expect Unity's sprite, no longer compiles. The fix is to write UnityEngine.Sprite in full, both in the cast and in the typeof argument, so the two stay in step.

I considered other ways. A file-level alias, using Sprite = UnityEngine.Sprite, would also work, but it hides which type is meant, and a reader who knows about the atlas type could be misled. Renaming the project's own Sprite class would touch far more code than this screen. Switching to the generic Resources.Load<T> would be tidier, but it changes the call style for no functional reason. Qualifying the name in place is the smallest change. The select level screen gets the same treatment for its exchange code image, and other places that still use a bare Sprite with Unity APIs probably need the same look. Nothing else in these methods changes: the 0 to 5 clamp, the saved keys, the Debug.Log calls and the MusicPlay volume call stay as they are.

Edge cases stay as they were. If a shape asset for some level is missing, Resources.Load still returns null and the indicator still ends up with no sprite. The level can only be 0 to 5 after the handlers clamp it, but Start uses the saved value without clamping it. A test should check that the project builds, and that for every level from 0 to 5 the loaded resource is a non-null UnityEngine.Sprite. It should also check that opening the screen with nothing saved shows the level 5 image for both music and sound.